The create-account and change-password handlers in the launcher hold password input in terse locals: `pw`, `np` and `nc`. Beside descriptive names like `login`, `current` and `invite`, these are hard to read. A reviewer checking which value goes to which validation rule or network call has to decode them first. Please give these locals clear, descriptive names so the validation chains and the register and change-password calls read plainly. This is a readability cleanup only. Validation order, the messages shown, trimming, and what is sent to the server must all stay exactly as they are.

In the create-account handler, the typed password goes into `pw`. It flows into `ValidatePassword`, `ValidateConfirmPassword` together with `confirm`, and then `AccountClient.RegisterAsync`. In the change-password handler, the new password and its confirmation are `np` and `nc`. They feed `ValidatePassword`, `ValidateConfirmPassword` and `ChangePasswordAsync`, while `current` and `login` already have readable names. Nothing is broken. The abbreviations just make the `??` chains and the call arguments harder to check at a glance, especially since the comments stress that order matters.

I'll rename `pw` to `password`, `np` to `newPassword`, and `nc` to `confirm`. Reusing `confirm` in the second handler matches the first handler's naming. It can't collide because each local is scoped to its own method. I considered `newPasswordConfirm`, but `confirm` next to `newPassword` is clear enough and keeps the two handlers parallel. I'm deliberately not touching the trimming. Login and invite are trimmed, while passwords are used as typed, and the comment says so. I'm also leaving the chain order alone: login, password, confirm, invite in one handler, and login, new password, confirm followed by the current-password check in the other.

The only risk is a missed reference that still says `pw`, `np` or `nc`. The compiler will catch that, since the old names won't exist any more. I should also check that the rest of the change-password method doesn't already declare a `confirm` local. The argument order into `RegisterAsync` and `ChangePasswordAsync` must stay identical, so `newPassword` lands where `np` did. No test should need changing. Existing tests of validation order and submitted values should pass as they are.